In the PostgreSQL data transfer code, the private helper that builds the query parameter set is called `Table`. It returns a dictionary holding only the `@name` parameter, so at each call site it reads like it produces a table and not a parameter bag. This sits inside a wider naming cleanup of the PostgreSQL provider. The helper should get a name that says what it returns, and behaviour must not change.

Right now `Table(PortableName table)` returns a dictionary whose only entry, under the key "name", is the schema-qualified identifier built by `Name(table)`. Two queries use it, both filtering on `to_regclass(@name)`: `ColumnsAsync` reads `pg_attribute`, and the sequence lookup joins `pg_attrdef`, `pg_depend` and `pg_class`. The trouble is only how it reads. The helper has the same name as the `table` argument it is given, so a call like `Table(table)` looks as if it converts or fetches a table. I'm renaming it to `NameParameter`, which describes the single `@name` entry it provides. I could inline the dictionary at both call sites, but keeping one helper means the quoting through `Name` lives in a single place.

This is a pure rename. The key "name", the `Name` formatting and both SQL texts stay as they are. I'll check there are no other callers before I rename, and since the method is private and the type is sealed, nothing outside the type should depend on it. The related cleanups elsewhere, such as lower-camel locals in the exporter and model and `HasCopyData` in the splitter, are in the same spirit. No new test is needed. The reads of columns and the forward move of sequences should behave unchanged, since the parameter still binds to `@name`.